The item-detail screens for invoices (service and product items on NFS and NFE) each set up their lookup fields by hand. Every field takes four near-identical statements: its type, its entity and its search screen and title. The blocks are long, easy to copy wrong and hard to review. Each lookup field should be declared in one call, with the same behaviour as today.

Today the base form's Objeto(linha, nome, rotulo, tamanho, obrigatorio, habilitado) only delegates to painel.Objeto. Each screen then overwrites ClientProviders[0] with a Brabevex.Primitive type and its complement (for example "v,6" or "f,2"). It sets ServerProvider to an e-SGE entity under PelsaZa.SGE.Entidade, and SearchProvider to a Frm screen with its namespace and Sel search. The search title repeats the field's label each time. Only the type, complement, entity, screen, namespace and search name really vary. So I'll add an overload on the base form that takes those six strings, calls the existing Objeto and sets all three providers. It passes rotulo as the search title, so the label can't drift from the title. I'm choosing an overload rather than a separate builder so call sites read the same as before. The import of Brabevex.Reflection is probably where BrabevexProviderInfo lives.

The item-form call sites then collapse to one call per field. Some searches live in other namespaces, such as AutoEstoque, Vendas and Suprimentos.ControleMateriais, so the namespace must stay a parameter. Empty complements, as for BrabevexAutoNum, must still pass through as "". A test should check that each field's three providers match the old hand-written values exactly, including the title equal to the label.